Several test scene builders each build their own SoundManager, and each does it with the same block of code: one named clip per BGSound and per OtherSound value. They also each define their own copies of the small helpers for scene objects and for hidden objects. The lobby builder even gives its SoundManager empty clip arrays. These copies drift apart and make every scene harder to read. I want all the test scenes to build scene objects and their SoundManager the same way, from one shared place, and I want them to keep creating the same objects they create today.

This battle scene builder has its own Obj wrapper. It calls Engine.CreateSceneObject and puts the object under the scene's root unless a parent is passed. The builder also has a private Hidden helper and an inline SoundManager setup that fills soundClips and otherSoundClips by enumerating SoundManager.BGSound and SoundManager.OtherSound. The menu scene builder carries near-identical copies of all three, and the lobby builder has a third variant of the SoundManager setup.

I'm moving the shared pieces into the Host test class: Obj, Hidden, and a Sound builder that takes an optional parent. The scenes can then reach them through a static using. In this file the battle scene still needs its root-parented Obj, so I keep the instance method but make it defer to Host.Obj with parent ?? root. I call Host.Sound(root), so the SoundManager stays under the scene's root. The private Hidden goes away, and calls to it should resolve to Host.Hidden through the static import. I have to check that no name clash arises between the instance Obj and the imported static one. The instance method should win inside the class, which is what I want.

Two behaviour changes are intended: the lobby scene now gets real clips instead of empty arrays, and the menu scene's red points now start hidden. Tests that play a lobby sound should still pass, and probably now find a clip. The battle scene should end up with identical objects, so its existing tests serve as the check. The imports in the menu file (System) also need trimming.